The handle helpers that bridge managed reactors to native slots take pointer types with opaque names such as `qy`. From these names nobody can tell which kind of handle a slot holds, so misuse is easy and reviewing the code is hard. The helpers and their callers should use meaningful, per-purpose handle type names, and behavior must not change.

In EditorReactorRegistratorInternal the constructor allocates a zeroed `EditorReactor` block. It stores a GCHandle for the managed reactor in the second long slot through `Module1.AllocEditorReactorHandle`, casting that slot to `qy*`. Disposal casts the same slot to `qy*` for `FreeEditorReactorHandle`. The `qy` name is unclear, and the other reactors use equally cryptic pointee types: `qx` for doc manager, `ri` for quit, `acy` for view, `qg` for the palette watcher, `qq`, `pl`, `pw` and `qu` in Module1. Because each is a distinct pointee type, the compiler already keeps the handle kinds apart. Only the names are the problem.

One option is to collapse everything to `long*`, since the helpers just read and write a long. That would throw away the per-kind typing. I'll instead rename each placeholder to a descriptive type, such as `EditorReactorHandle` here, and update every Module1 signature and caller together. Nothing at runtime changes: the same slot offset, the same GCHandle alloc, free and zeroing. The renamed types probably need checking to confirm they still match the slot's size. The real check is that the whole project builds and that the existing reactor add/remove tests still pass.